This runtime class no longer builds against the current unit-list API. It constructs its unit lists with a table member named Unit, and the using block pulls in namespaces and an alias (EDD, the Device and EnvSpec runtime namespaces, Base, the DocBase alias) that the class has no use for. The class should compile again and still report the unit string for a device's unit code.

The class builds a UnitList in two places. One is in the constructor, where meaftpunits is created and then never used. The other is where a block's unit code is read: after a successful status the code gets the code with comm.GetDataInt(idx) and writes unitCode and unitStr attributes, the string coming from unitList.Unit(unitCode). Both places pass UnitList.Table.Unit. The new code elsewhere refers to the tables by family name, for example UnitList.Table.VVO2. So the table enum is probably now named per table, and the generic one this class wants is Units. My fix is to switch both constructions to UnitList.Table.Units. I won't pick a family table here, because this code has no reason to tie itself to one device family.

I'm also removing the DocBase alias and the usings for EDD, EDD.Interfaces, Runtime.Device, Runtime.EnvSpec and Base. Nothing in the class appears to need them, and some of them may no longer resolve. I still have to check the whole file for any type that came only from those namespaces. I'm keeping the unused meaftpunits construction so its behaviour stays the same. A test should check that a known unit code produces the expected unitStr, and that unitCode is written as the plain integer string.